The voltage dips and interruptions screen still compares the test mode (dips, short interruption, vari-phase) and the warning dialog's button kind against older, separate definitions. Other screens use their own names for the same values, so there are several parallel versions of one idea. This file should use the shared project-wide mode and dialog-button definitions like the rest of the code. Every dip, short and vari-phase test must behave exactly as before: same standby handling, start calls, display text and program building. The OK-only warnings must look the same.

Today this file decides the behavior of each voltage-dip row by comparing TTestCond.VoltDips[i].nOption, an int, against VD_MODE.Dips, VD_MODE.Short and VD_MODE.VariPhase cast to int. The same three-way choice appears in several places. It decides whether the simulator goes into standby, and whether a row starts through dsiLineVoltControl and wtDsiStart or through variRun with sePer set to 20. It picks the level and Ut text for the tab display, where Short always shows "0.0". It forces Mem to 6 for Short, forces level to 0 for Short, and routes the program editor to progEdit411Dips, progEdit411Short or the vari-phase branch. The warning dialogs pass (int)TransNode.DlgType.OK into FormDialog.

The problem is duplication, not a wrong result. The other screens I am touching describe the same modes and dialog buttons with their own enums: DIPS.STATIC and VARI1CYCLE, DIALOG_KIND.WARNING, FormDialog.MsgType. Those are moving to e411 and FormDialog.dlgBtn. If this file keeps VD_MODE and TransNode.DlgType, the project keeps two sources of truth for values that have to agree. A mismatch would quietly send a row down the wrong branch, because nOption is just an int.

I want this to be a pure rename, so I map VD_MODE.Dips to e411.Dips, Short to e411.Short, and VariPhase to e411.Variation. I keep the int casts, because nOption is stored as an int and the switch statements use int case labels. For the dialogs I keep the (int) cast on FormDialog.dlgBtn.OK, since that is the form this file already uses. Other call sites pass the enum directly, so I need to check that FormDialog has a constructor overload taking an int. If it does not, the cast has to go. I am not restructuring the branches or turning the repeated comparisons into a helper. That would mix a behavior-neutral cleanup with real changes and make the review harder.

The main risk is numeric. This only stays behavior-neutral if e411.Dips, Short and Variation have the same underlying values as VD_MODE.Dips, Short and VariPhase. Saved test conditions and whatever fills nOption from the UI hold those raw ints. I need to confirm the values before relying on this. The same goes for FormDialog.dlgBtn.OK against TransNode.DlgType.OK, or the OK-only warnings could turn into a different button layout. A mode value outside the three is still handled by each switch's existing default path, and I am not changing that.

Once nothing here refers to VD_MODE or TransNode.DlgType, I should look for other users of those types. If none remain, they can probably be removed, but only after a project-wide search. The sibling files need matching edits in the same pass so the build does not mix old and new names.

A test should pin the dispatch for each mode. Dips and Short put the simulator into standby and start it through dsiLineVoltControl and wtDsiStart. Variation takes it out of standby and calls variRun. The display should give Short a level of "0.0" with Ut in cycles, and Variation a Ut in seconds with three decimals. Short must still give Mem 6, and the program editor must call the right progEdit411 routine for each mode. A check that the numeric values of the old and new enums match would also catch a silent remap early.